The asset-by-category report generators have no shared way to build themselves from a report configuration. When a report arrives with a filter of the wrong type, it should fail at construction with the reporting service's "unable to cast filter" error, not run on an empty or missing group selection. The groups the report covers should come from the category filter.

AssetByCategoryBase already has the ExceptionMessage constant for a filter that cannot be cast, and a Groups property that selects the devices reported. Nothing in the base class ties these to the incoming ReportConfigData, though. Probably each derived generator casts the filter itself, or sets Groups on its own. I'll add a protected constructor that takes the configuration, passes it to the base, and casts ReportFilters to the TCategoryFilter type parameter. If the cast yields null, it throws SEPReportingServiceException with ReportingServiceErrorType.UnableToCastFilter, wrapping an ArgumentException that carries the existing message. Otherwise it copies filter.Groups into Groups.

Doing this in the base, rather than repeating the cast in every subclass, keeps the error uniform and means no subclass can forget the check. A null ReportFilters lands on the same error path as a wrong type. Groups is taken as the filter holds it, so a null or empty group list passes through unchanged. Whether the generators treat that as "all groups" still needs a look. The using for Reporting.Base.WCF.AssetTracking seems unneeded once the filter type comes from the type parameter. I still need to check that it still compiles and that derived classes chain to this constructor.

Tests should pin down two cases. A matching filter should set Groups. A mismatched or missing filter should throw with UnableToCastFilter.